Exporting a range of a capture to a .pt5 file and opening it again does not give back exactly the samples before the given end. The end is one past the last sample, as Export and Automation.SaveFile pass it. The count should match that end, and the last exported sample should read back.

Today the export loops in FileExport run while writeRemaining-- >= 0. That writes one sample more than the range holds, so the file runs one past the end. On the read side, the sample loop stops when Position + sampleSize >= Length. A sample that ends exactly at the end of the file is then never read, so the last real sample of any file is lost. The two faults can partly hide each other, so I fix both: the loops use > 0, and the reader stops only when a whole sample no longer fits. I keep the end as exclusive rather than changing what the callers pass, because Export and Automation.SaveFile already treat it that way.

The test opens the capture and exports from 0 to half of capturedCount. It then reopens the file and checks that selectionData.sampleCount equals that end. It asks GetPt5Points for two points starting at end - 1, and exactly one must come back, not marked missing. That one point's avgMainCurrent must fall between 349.5 and 350.5. This pins both the count and the readable last sample.